The rendering surfaces (black & white, grayscale, BGR and BGRA byte bitmaps) have member names that don't describe what they do. The method that sets up size, bounds and buffer, the one that writes raw pixels to a stream, the capacity check, the buffer setter, and the public marker interface for byte-bitmap surfaces all have unrelated names. A comment in the black & white surface already refers to the setup method as "Initialize". Please give these members names that match their behaviour, with no change in behaviour.

Today each byte surface constructor calls `CloneDevice(x, y, width, height)`, but nothing is cloned. For the black & white surface it sets `hasAlphaChannel = false`, creates a `PdfFloydSteinbergDitheringFilter` and sizes the buffer. `TestBitmap(Stream)` writes `_buffer` to the stream and tests nothing. `RemoveSolution(width, height)` returns whether `((width + 7) / 8) * height` fits in `_buffer.Length`, so it is a capacity check. `ReplaceEditor(Object)` just casts and assigns `_buffer`. In the sibling surfaces, `ReplaceServer()` returns a new surface that shares the same buffer. The marker interface `DialogList` has nothing to do with dialogs or lists. The capacity comment already says "Initialize", so the code and the comment disagree.

I'm doing a pure rename: `Initialize`, `WriteBitmap`, `CanHold`, `SetBitmap`, `CreateSurfaceSharingBitmap`, and `IByteBitmapSurface` for the interface. Adding doc comments to the old names would leave every call site still reading wrong, so that isn't enough. The method bodies stay exactly as they are. These are `internal override`s, so the abstract declarations in `PdfRenderingSurface` have to be renamed at the same time. The interface declaration also has to move, and every caller of these members needs updating; I still need to search the solution for all of them. The interface is public, so renaming it breaks outside code that references it. I'll also check for any lookup by name, such as reflection.

Tests should show that behaviour is unchanged. The black & white `CanHold` should return true when the rounded-up byte count equals the buffer length and false one row past it; for example, width 9 needs 2 bytes per row. `WriteBitmap` should emit the same bytes as before for each surface. A clean build across all surface types shows that no override lost its base method.